Several indicator images in the generated poker UI have no sprite: the lobby row's lock icon, the hand-history entry's active indicator, the table's dealer coin and each seat's bad-connection icon. No art ships with the project, so when the scripts turn these on they appear as bare, unnamed white rectangles that can't be told apart, in the scene or in the inspector. Each of these should carry a blank placeholder sprite named after the element. That way they stay identifiable and can be swapped for real art later without touching layout.

Right now these four elements are built with Ui.Picture, which just makes a node through Node and adds an Image component. No sprite is ever assigned. The ones that start hidden, DealerCoin and BadConnectionImage (both pass active false), only show up when a controller switches them on. Lock and ActiveIndicator are created active and are probably shown or hidden by the row scripts. With a null sprite, Unity draws a flat tinted rectangle. Nothing says which element it is, and there is no sprite slot to replace later.

I'd rather not put sprite assignment into Picture itself. Picture is also used for purely structural images, such as SittingOutImage, which serves as a backdrop for its "SITTING OUT" label, and those don't need a named sprite. So I'll add a Ui.Placeholder helper next to Picture. It calls Picture with the same arguments, including the optional active flag, and then sets image.sprite from the existing Sprite(name) helper. That helper's exact behaviour is something I still need to check: that it builds a blank sprite carrying the given name, and whether it allocates a new texture on every call. The latter matters for lobby and history rows, which are instantiated repeatedly. Since Placeholder returns the Image just like Picture does, the call sites keep working unchanged: Lock and BadConnectionImage are stored as Image, while ActiveIndicator and DealerCoin still take .gameObject.

Only those four call sites switch over. SittingOutImage and the MessageBox's plain Image component stay as they are. A test should build a lobby entry, a history entry, a table and a seat. It should then check that each of the four images has a non-null sprite whose name matches the element name. It should also check that position, size and initial active state are the same as before, so that DealerCoin and BadConnectionImage still start inactive.